The rolling file trace listener has two related problems. If anything goes wrong during Write or WriteLine, such as the log file being locked or a rollover failing, the shared semaphore is never released and every later log call from any process waits forever. Separately, once numbered log files reach two digits, the listener picks the wrong "latest" file because "log10.txt" sorts before "log9.txt". It then writes to or rolls over from the wrong file. Logging should keep working after a failed write, and numbered files should continue in true numeric order past 9.

Both Write and WriteLine set up the named semaphore if needed. They check whether the current stream's length in kilobytes has reached MaxFileSize and roll over to GetNextFileName if so. Then they open an appending StreamWriter on stream.Name, write, flush, close it and finally call semaphore.Release. The release is the last statement in a straight line of code. If File.Open, the StreamWriter constructor, Write or Flush throws, control never reaches it. The semaphore is created with a maximum count of 1, and probably something earlier in each method waits on it. So one failure would leave every other writer sharing that named semaphore stuck. The StreamWriter would also stay open, which could keep the file locked and cause the next attempt to fail too.

I'll wrap the rollover check and the write in a try block and move the close and release into a finally. The writer variable has to be declared before the try and start as null. That way the finally closes it only if it was actually created. Closing comes before the release, matching the existing comment that the next writer must see the flushed file. I considered a using block for the writer. But the release has to happen whether or not the writer was ever created, and it has to happen after the close. A single explicit finally that does both in order states this directly. The rollover also belongs inside the try, because File.Open on the next file is just as able to throw.

The naming bug comes from ordering paths with a plain string sort. GetNextFileName sorts logFiles and takes the highest entry to decide the next number. The existing comment says "log3.txt" leads to "log4.txt" and the unnumbered "log.txt" counts as 0. With the default string order, "log10.txt" sorts below "log9.txt", so after ten files it computes 10 again instead of 11. Sorting first by path length and then by the string fixes this for this naming scheme. The unnumbered file is shortest, single-digit names come next, and each longer group of digits comes after. Within one length, string order matches numeric order. The paths come from one directory listing, so they share the same directory prefix and length differences come only from the number. Parsing the digits out would be more general, but it adds failure points for names that match the search pattern without a clean number. The length-then-name sort keeps the existing extraction logic untouched.

The other helper that returns the latest existing log file uses the same plain OrderBy(...).Last() pattern. It has to get the same length-then-name ordering. Otherwise the listener could start by appending to "log9.txt" while rollover thinks "log10.txt" is current. The two places must agree.

Tests should cover both cases. For ordering, create "log.txt" and "log1.txt" through "log10.txt". Check that the latest file is "log10.txt" and that the next name is "log11.txt", and check the plain single-digit progression still works. For the release, force the write to fail, for example by holding the target file open without sharing. Confirm the call throws, then confirm a following Write and WriteLine finish and the file is not left locked by an unclosed writer.